The in-game HUD labels (chapter, level, shots, dribbling rules, timers, pause and player) do not follow the chosen language. The tutorial texts switch between English and Spanish, but the HUD does not. Whenever the language is "english" or "spanish", the HUD should show its labels in that language, so players who pick Spanish get a consistent interface.

At startup the code settles `idioma`: when no valid value is stored, it falls back to "english" and writes that to the "idiomaTextos" PlayerPrefs key. After that it moves straight on to the chapter progress keys. Nothing fills the HUD label strings, so the labels never pick up the chosen language. The right point to set them is just after `idioma` is known and before the progress loading. I will branch on "english" and "spanish" only, to match the two languages the tutorial texts support, and assign each `idioma_*` label (chapter, level, shots, unlimited, dribbling allowed/forbidden, the three timer phrases, pause, player).

Adding a language later means adding another branch. I still need to check that the `idioma_*` fields are declared and that the HUD drawing code reads them, not literal strings. A test should set "idiomaTextos" to each language, and also leave it unset, then confirm the labels match, for example "Nivel" and "Tiros:" for Spanish.